When the start's input sends `quit`, or the input simply runs out, the application is supposed to quit the way a player quitting does. GameManager should then end the session, so the analytics end-of-session event (FlurryLogic) is logged. A test should pin this down, because a headless run that just stops would hide a missing session end.

Program.Main reads command lines from Console.In, and the other tests drive the same commands through Play.Run. Nothing checks what happens at the end of a run, when `quit` arrives or stdin closes. If the loop just returns, GameManager's quit path never runs. The FlurryLogic end-session call would be lost without anyone noticing. I want `quit`, and end of input too, to go through the application's real quit, so GameManager ends the session the way it does on device.

The test calls Program.Main in-process with a fresh temp `--data` directory so it starts from no save. Its input is "wait 3.5", "quit", and then a trailing "wait 1". That trailing line is there, but the test would still pass if Main ignored `quit` and kept reading, since the end of input quits too; it should probably also be checked that the loop stops at `quit`. Stdout goes to TextWriter.Null and stderr is captured, and all three streams are restored in a finally. The assertion is that stderr contains "FLURRY BreadEndSession". That relies on the Flurry log going to stderr, which still needs a look.